Every data-access call in the DalviTra layer hard-codes a 600-second command timeout on its SqlCommand or SqlDataAdapter. That includes user lookups, user saves and deletes, role lists, logs, haulier, UOM, shelf-life, control data and the rest. To change how long a stored procedure may run before it is abandoned, someone has to edit dozens of literals across many files, and it is easy to miss one. I want one place in the data layer that sets the timeout used by all these commands, so it can be tuned consistently without hunting through every class.

Today each method that talks to SQL Server builds a SqlCommand or a SqlDataAdapter and sets CommandTimeout = 600 on it, or on its SelectCommand, next to setting CommandType.StoredProcedure, before running it. This file alone does that in many places. Among them are the reader on @Username, the user save that reads a Guid with ExecuteScalar, the user list fill that passes Encryption.Key_Users, rppsp_USER_Log_List, rppsp_USER_Roles_Detail_Select, the role list, and the role save and delete. The same literal repeats across other classes in the namespace, such as haulier, product UOM, shelf-life headers, control data, despatch answers and sales invoice frequency.

The problem is not that 600 is wrong. The problem is that the value is scattered. Nothing ties these numbers together, so a change in policy means a sweep through every file, and a partial sweep leaves commands behaving inconsistently. The connection setup is already centralised in Database_Connection, which exposes ConnectionString and SQLConnection. That makes it the natural home for a shared timeout value, and I'll name it GlobalTimeout so every call site reads Database_Connection.GlobalTimeout.

I could set a timeout in the connection string or wrap command creation in a factory helper. A connection-string setting governs connecting, not command execution, so it doesn't replace CommandTimeout. A factory would mean restructuring every method's construction code, the using blocks and adapters built from either a connection string or SQLConnection, which is a far larger and riskier edit. Replacing each literal with a reference to one shared value keeps every method's shape intact. The change stays mechanical and easy to review.

The value GlobalTimeout holds needs care. If it keeps the current 600, behaviour is unchanged. Whether it should be a constant, a static property, or something read from configuration still needs deciding inside Database_Connection. If it is ever configurable, it must not be negative. SqlCommand rejects negative timeouts, and zero means wait indefinitely, which may not be intended. Ordering also matters. The timeout is assigned after connection.Open() in some methods and before it in others, but CommandTimeout only has to be set before execution, so either placement is fine.

Beyond this file, every other class in the namespace that uses the literal has to switch too. That covers the authentication-roles fill, the date-ranged customer query, the positive-release keychecks list, the QA facility warning list, and the rest, along with further files. Database_Connection itself has to gain the member. Afterwards I should search the project for any remaining `CommandTimeout = 600` or other hard-coded timeouts, so none is left behind. One call site already writes the fully qualified DalviTra.Database_Connection, which resolves the same within the namespace.

For tests, I'd pin down that the shared value equals the intended default, 600 if behaviour is to be preserved. I'd also check that a representative command built by these methods carries that timeout. Ideally a test changes the shared value, where it is settable, and confirms a newly built adapter or command picks it up. A simple source-level check that no literal `CommandTimeout = 600` remains would catch regressions in files added later.